Fish that spawn on the left side of the screen get the wrong heading. The upper-left group of directions is never used, and left-side spawns above the horizontal centre can end up with a heading meant for the lower-left. Each spawn region should get its own direction group so fish swim in sensibly across the screen.

In the FishModel constructor, the start position is scaled to _x and _y, and a chain of sector tests against the 5.4/9.6 screen diagonals picks a base direction group. The first test needs _x < 0, _y < 0 and _y > _x * -5.4 / 9.6. With negative _x the right side is positive, so a negative _y can never exceed it. That branch is dead, and the upper-left region steep above the diagonal never gets `direction % 5`. The fix is to require _y > 0 there, which is plainly what the slope comparison intends.

The +60 branch has the opposite problem. It tests only _x < 0 and _y > _x * 5.4 / 9.6, and that line is negative on the left, so points with positive _y also pass. Since branches are taken in order, those points can land in +60 instead of the upper-left groups after it. Requiring _y < 0 confines +60 to the lower-left wedge near the horizontal axis. I keep the chain as it is rather than reorder it, because the intermediate branches depend on that order. Points with _y exactly 0 on the left probably fall through to the `_y <= _x * -5.4 / 9.6` branch, which is worth confirming.

Tests should place one start point in each left-side wedge and check the resulting group. They should also cover the _y == 0 boundary.